The "score a try" and "get tackled" steps exist twice: as helpers only the play-test classes can use, and as a hand-copied version in the console run, which stops on a different condition. One shared version is wanted for both, so the scripted steps cannot drift apart.

Right now the `Play` base class has protected helpers that are used only by its test subclasses. One touches four units ahead of `Player` for up to 120 steps until `AppSettings.IsTouchdown`. The other holds a touch at (0, 5) for up to 900 steps while the player is active. `Program` is static, so it cannot inherit them. It has its own copies, and its try loop stops on `AppSettings.Level == 0` instead. `GameScene` is already the public static helper that both sides use (`Find`, `ActiveOpponents`), so I'll move both helpers there as public. Since `Player` is a `Play` member, they will read `AppSettings.PlayerObject` directly.

`Program` will then stop on `IsTouchdown` rather than on the level changing. I still need to check that the flag is set the moment a try lands, so the console run behaves as before. Every caller in `GameOverTests`, `MenuRunTests` and `TackledRetryTests` has to call through `GameScene`. The existing assertions on the try counter, the tackle screen and game over already pin down the behaviour. The console output should still reach "try scored".